Signal-strength polling for BLE devices misbehaves. The per-device poll never stops once started, even after the device disconnects, and each reading only goes to the debug log, so nothing in the app can show it. A second, shared polling loop also runs. It fires updates without waiting for them and writes every polled device into the first connected slot, which mixes devices up when more than one is connected. The checker's busy state also depends on an app-wide task. The goal is one poll per device that stops when that device's polling is switched off and delivers each reading to the device it came from.

There are two polling paths today. The static Run(BTDevice) loops on while (true). It awaits device.Device.UpdateRssiAsync(), prints the value with App.PrintDebug and records the device in DeviceUsed. Nothing ever ends that loop. The instance Run() wraps a second endless loop in Task.Run. That loop walks Bluetooth_DriveSelect.connectedDevice, or App.BluetoothDeviceList when nothing is connected, and checks each device's RssiTaskRun. It calls UpdateRssiAsync without awaiting it and relies on a 20 ms delay for the update to finish. It then assigns every polled device into connectedDevice[0].Device, so with several devices the first slot ends up holding the last one. The search-list branch reads Rssi into a local and throws it away. The Busy getter also forces _Busy to false unless App.RssiTask is running.

The root cause is that polling lives in a global loop tied to app-level collections and an app-level task, not to the device being polled. The device wrapper now owns its own polling. It exposes a read-only RssiTaskRun, starts polling on connect and stops it on disconnect through RSSITimerControl, and keeps the last reading in SignalStrength along with an UpdateRSSI event. So I keep only the per-device loop. It runs while device.RssiTaskRun is true, awaits UpdateRssiAsync on BLECommunicationDevice, and hands the value back to the device through its RSSI callback, which probably updates SignalStrength and raises UpdateRSSI. I delete the shared loop outright; its un-awaited update and its slot overwrite are not worth repairing. Busy goes back to being a plain flag, because App.RssiTask no longer describes polling once each device has its own task.

The flag is checked only at the top of each iteration. Switching it off in the middle of a poll therefore lets that poll finish and report one more reading, and disconnect handling has to tolerate that. Exceptions still only delay the next attempt, so a device that drops without Disconnect being called keeps polling until its flag is cleared; the connection-lost path probably needs a look for that. Busy and DeviceUsed are still static and shared by every device, so concurrent polls share one flag. I should confirm nothing downstream reads them per device.

Elsewhere, the callers of the instance Run and App.RssiTask need to go. The same applies to any use of App.BluetoothDeviceList or Bluetooth_DriveSelect.connectedDevice for RSSI. Discovery no longer sets RssiTaskRun itself, so polling during search is gone unless the wrapper starts it. The debug print goes away in favour of the callback.

Tests should check four things. Polling stops once the device's flag is cleared. Each awaited reading reaches the device that was polled, never another device. Busy is no longer forced to false because of an app-wide task. An exception from UpdateRssiAsync does not end the loop while polling is still switched on.